There is no test covering sign-in for an account whose remote is registered but not yet set up. That sign-in should land on the welcome of the guided set-up, and its Next should go on to adding devices. Without a test, this first-run path can regress unnoticed.

The web tests drive a Screen in HostAppMode and sign in with accounts from the mock data model. None of those accounts has a remote that is registered but not the active one. The sign-in path that finds no active remote and shows WelcomeView therefore never runs under test. The same goes for the welcome's Next, which probably reads the product of the account's remote before moving on to ModelSearchView.

I'm adding a mock account, welcomeuser: a skin-79 remote that has never synced, has no devices, and has IsActiveRemote cleared. I call it from the list of account builders, the same way the other account groups are added, and I add nothing else to the flow itself. The test signs in through LoginView, waits for WelcomeView, and asserts that GlobalState.Account.ActiveRemote is null. That pins down the precondition rather than just trusting the mock. It then clicks PART_Next inside the welcome view, expects ModelSearchView, and asserts that screen.Errors is empty so a silent failure in Next is caught.